Several drawing routines pick sprite sheets and slices out of `resCom_.img` and `resCom_.seb` using gameplay type constants such as `TYPE_GET_MONEY`, `TYPE_PUMPKIN`, `TYPE_TVNEWS` or `TYPE_JOB_CHANGE_SETSKILL`. In a related notice screen, such constants are even used as pixel positions. Those constants describe event and menu types, not resources. Renumbering or reordering them would silently draw the wrong image or move the layout. The drawing code should name its resources and positions on its own terms, so the type enumeration can change without any visible effect on screen output.

Right now these draw calls borrow type constants as resource indices. The "new" marker beside menu rows comes from `resCom_.img[TYPE_GET_MONEY]`. The progress bar under an acting plan draws from `img[TYPE_PUMPKIN]`. The star icons use `seb[TYPE_MENU_DEVELOP_FINISH]` together with `img[TYPE_LEADER_STUDY]`. The conquest markers use `seb[TYPE_MENU_SET]` and `img[TYPE_TVNEWS]`. `Draw_heart` uses `img[TYPE_JOB_CHANGE_SETSKILL]`. None of these names says anything about the picture involved, and the pairing only works because each constant currently has the right number. The furniture notice code elsewhere states the hazard outright in a comment: the numeric values of the type constants serve as pixel positions, so changing a constant moves the layout.

The root cause is that resource slots and event or menu identifiers share one numeric space by coincidence. My fix is to write the resource index the code actually means at each call site, for example 91 for the marker, 80 for the bar, 37 and 45 for the star, 41 and 51 for conquest, and 67 for hearts. These must be the values the constants resolve to today, so I need to check each constant's definition before replacing it rather than trust memory. The same applies to the notice screen, where `TYPE_MEDAL_GET`, `TYPE_REFORM`, `TYPE_NEW_DISH`, `TYPE_PAYSALARY` and similar constants stand in for coordinates and sprite indices. There I use plain coordinates such as 77 and 72.

I could instead add a second set of named resource constants. But `resCom_.img` is already indexed by bare numbers in neighbouring code, such as `img[130]`, `img[199]` and `img[200]`. Literal indices keep these routines consistent with that convention and avoid inventing names whose meaning I would have to guess. I also considered leaving the type constants in place and freezing their values. That would still leave drawing code tied to gameplay enums, so it does not remove the hazard.

While touching these lines I drop the `(float)` casts on the marker positions. The coordinates are sums of ints. The acting-plan bar already calls `DrawImage` with plain ints, so an int overload is evidently available. I still need to confirm that it places the image at the same point as the float overload. Since the values are whole numbers, no fractional offset is lost. The `DrawImage` calls that take explicit floats such as `30f` in the notice screen stay as they are. The `ClipRect(82f, 73f, 82f, 67f, true)` region stays unchanged too.

The risky spot is any place where a constant's value differs from what the surrounding arithmetic assumes, for example the `add_yyy` offsets or the Jp versus non-Jp branch that shifts the marker by 56. Those offsets stay untouched, and only the image index and the cast change. I also have to make sure I catch every use across the other affected files. A missed site would keep the old coupling alive, and once someone renumbers the enum it would drift out of step with the fixed ones. A project-wide search for `img[TYPE_` and `seb[TYPE_` should show what remains.

For verification, the rendered output of these screens should be identical before and after: the menu markers, the acting progress bar, the stars with their count, the conquest icons, the hearts, and both notice popups. A useful guard is to change the value of one of the former type constants in a scratch build and confirm that no drawing changes. That pins down that presentation no longer depends on the enum.